The mini-game controllers are hard to read because of misspelled and meaningless names. The drag-state field is spelled `drapping` in the game_ppl, game_llk and game_pye namespaces, and game_pye calls `CanelChoose` on its cubes. In the game_ppl controller, `a` holds a random cube type and `flag` records whether `CheckDestory` found a match. I want these spelled correctly and given names that say what they hold, so readers and search tools can follow the input and match logic. Gameplay behaviour must not change at all.

In this controller, input handling goes through a private bool, `drapping`. It is set to true on mouse-down. It gates the column-tracking branch while the button is held. It is cleared on mouse-up, after the shot decision. The name is a misspelling of "dragging", and the same misspelling appears in the game_llk and game_pye controllers. Anyone searching for drag handling across the mini-games misses all three. I want the field named `dragging` in every controller at once, so the games stay consistent with each other.

The same file has two other naming problems. There are three places that pick a random cube type with `Random.Range(0, cur_typecount)` and store it in a local called `a`: the initial fill of `owncube`, the new top row of `cube[i, 0]`, and the refill of `owncube[3]` after the queue shifts. Each then uses it both as a `CubeType` cast and as an index into `res_sprite`. Calling it `type` makes the dual use obvious. In `CheckDestory`, `flag` starts as `beDestort` and becomes true whenever any of the four neighbours (left, right, bottom, top) passes `CheckSameType`. It then decides whether the effect is spawned, and it is returned. `destroyed` describes that meaning. I am leaving the misspelled method name `CheckDestory` and its parameter `beDestort` alone for now. Renaming them touches call sites and widens the change, and the current scope is the local and field names.

A pure rename is the right tool here. Every use of `drapping` is private to its class, and the locals are scoped to single blocks, so no external callers break within this file. I considered only fixing the comment or adding a doc string, but the identifier itself is what people grep for.

The other controllers need the matching edits. In game_llk, `drapping` is also reset in the initialisation routines. In game_pye, the drag logic repeatedly calls `CanelChoose` on `PYE_Cube` instances, and that becomes `CancelChoose`. The method is defined on the cube type, so its declaration has to be renamed at the same time. Otherwise the pye controller will not compile. I also still need to check whether any other script, prefab event or `SendMessage` string refers to `CanelChoose` by name. A string-based call would fail silently at runtime rather than at compile time. The fields are private and not serialized, so scene data is unaffected. It is worth confirming that none carries `[SerializeField]`.

Edge cases are minimal because the logic is untouched. I have to be careful not to shadow anything, though. `type` as a local name could collide with a field or property called `type` in the controller class. `owncube[i].type` is a member of the cube, not the controller, so that is fine. I should still scan the controller for a same-named member. `destroyed` needs the same scan.

For verification, compiling the whole project is the main check, since a missed reference to `drapping` or `CanelChoose` fails the build. Beyond that, a quick play-through of each mini-game should cover it. The checks are that dragging in ppl moves the marker and shoots on release, that llk selection on mouse-up still works, and that pye selection and cancellation highlight and clear tiles as before. In ppl, matching cubes should still spawn the effect and report the destruction.